The mine tests and the screen tests each define their own private helper that sets up the Mining scene with one robot of a given level working in the mine. The two helpers are almost identical: same gift delay, same slot purchase, same add-and-drag. They differ only in that the screen one waits a little after the drag. The duplication means a change to the setup has to be made twice and can drift. The setup should live in one shared place that both test classes use, so they begin from the same state.

Right now `MineTests.Digging(level)` and `ScreenTests.Reached(level)` both call `Play.Mining()` and push `Factory.gift_time` to 600 so no gift interrupts. Both buy a slot, set `QuickAdd.robot_number` to the level, tap `QuickAdd/Add` and drag `MainCanvas/Factory/0` onto `Mine`. `Reached` then waits 0.1. These are the same steps under two names, and the only difference is an accident.

I'm moving it into the shared `Steps` class next to `BuySlot`, as a public static `Working(int level)`. It keeps the trailing "wait 0.1", so the robot is settled in the mine and the best level has registered before any test looks. I'm not adding a flag for the wait. The mine tests that used `Digging` start with "wait 1", an immediate `Show()`, or taps, and the screen tests already relied on the wait. One version is simpler.

The edge I need to check is the mine tests that read state right away. J13 asserts that `Truck1/hint` is absent and then samples `Storage.storage` after "wait 1". J17 counts diamonds after boost taps. With 0.1 s more of mining first, timing-sensitive numbers could shift. J13 measures its delivery delta from a sampled baseline, so it is probably fine, but I'll rerun these tests. The other callers are J15, J16, J21, J22 and J30, and each only swaps the helper name. The tests should keep asserting exactly what they did before.